Volumes stored in REPDA_CNA come back altered when they are read through BSJ_REPDACNA.ListaRepdaCNA. A registered volume of 15768000.75 does not arrive intact because the model holds the value at single precision and drops the fractional part. Large water-rights volumes need to round-trip exactly so that reports and comparisons match what the database holds.

The REPDA model declares Volumen as float?. Single precision carries only about seven significant digits, so a value like 15768000.75 cannot be represented. It collapses to a nearby whole number, and the .75 is lost. Small test values such as 1500.5 and 900 happen to be exact in a float, which is probably why the existing test never caught this. I'll change the property to double?, which holds this value exactly and matches how the column is most likely read from the database. Decimal would also work. But a double fits a floating-point column more naturally, and it avoids a cast wherever the reader maps the column. The reader mapping in the business layer still needs a look to make sure nothing narrows the value to float along the way. Any consumers that assign Volumen to a float variable will also need checking, since they will stop compiling or will truncate again.

For the test, I'll replace 1500.5 with 15768000.75, a value a float cannot hold. Then I'll assert the exact double coming back from ListaRepdaCNA. The list is ordered by Titulo, with T-1 first and T-2 second, so index 1 is T-2 and its volume should equal 15768000.75.